When the home screen deletes half the bag's items, it picks random slot indices from a range that grows with the wrong upgrade, "DevelopPower3". The range should follow the bag-capacity upgrade, "DevelopPower33". Otherwise slots beyond the default size are never cleared, or nonexistent indices are tried.

In HomeControoler, the deletion loop runs GlobalParam.maxHaveItemNum / 2 times. Each pass draws a random index with Random.Range, from 0 up to an exclusive upper bound. That bound is GlobalParam.defaltHaveItemNum plus PlayerPrefs "DevelopPower3" times ItemData.DeveropItemDatas[3, 8]. The bag device is entry 33, though, so the bound tracks an unrelated upgrade and does not match the player's real bag size. The fix is to read "DevelopPower33" and row 33 of DeveropItemDatas, so the exclusive bound equals the current bag size. I also need to update the comment above it.

The existing guards stay as they are. The code still checks that the "ItemData" + rand key exists, and it still skips the three UnitItem0 slots. Those guards already cope with empty or out-of-range picks. I should probably confirm that DeveropItemDatas has at least 34 rows and that column 8 holds the slot increment for entry 33. A test should set "DevelopPower33" above zero, fill slots past the default size, and check that those extra slots can be deleted. It should also check that the equipped slots survive.